The security items that guard meter settings still carry names tied to old page and item labels, such as the "meter constants" prefix on the CT/VT ratio and CT error rights. These names don't say what they protect, so it is easy to wire a control to the wrong right. The security items are being renamed to describe the data they guard, and every editor must check the same rights under the new names. What users may view or amend must not change at all: each panel, group tick and input stays governed by the same right as before.

This editor covers the CT/VT ratio, the voltage connection, the CT ratio display and the CT and VT error settings. Every permission check here goes through EGPMUSecurity.CanView or CanAmend with one of two items, ItemMeterConstantsCTVTRatio or ItemMeterConstantsCTError. The ratio item decides three things. It makes pnlCTVTRatio and pnlCTRatioDisplay visible. It feeds ctVtRatioCanAmend in ApplyMode. It feeds voltageCanAmend in both branches that lock the voltage direct and VT radio buttons. The error item makes pnlCTError visible and feeds ctErrorCanAmend, which governs cgbCTError.CheckEnabled and the CT and VT error inputs.

The ENSecurityItem members are being renamed to say what they protect. The ratio right becomes TransformerRatios and the error right becomes TransformerErrors. The instrumentation events, load profile and customer register editors move to their own new names in the same way. Once the enum changes, every reference here has to follow or the project won't build. This file only swaps the identifiers. Each call keeps its CanView or CanAmend form and keeps its surrounding condition.

I considered keeping the old members as obsolete aliases so this file could stay as it is. I'd rather not. Two names for one right is exactly the confusion the rename is meant to remove. The compiler already points at every use, so a straight rename across the editors is cheap and leaves one name per right.

The part that needs care is keeping the mapping one to one. The voltage connection radio buttons are governed by the ratio right, not a separate voltage right, so they must move to TransformerRatios as well. pnlCTRatioDisplay uses the ratio view right, and cbDisplayedAs is gated by ctVtRatioCanAmend, so both stay on TransformerRatios. The VT error control shares the CT error right, as the comment in ApplyMode notes, so it goes to TransformerErrors with the CT error control. The lock conditions must stay exactly as they are. Labels depend only on IsReadOnly and the group tick. Editable controls also depend on the amend flag. The visibility expressions keep their null checks on the A1120 and A1700 sets.

I still need to check how ENSecurityItem values are stored or matched against saved user rights. If rights are kept by numeric value, the renamed members must keep their old values. If they are kept by name, some stored data or lookup table probably needs the same rename, or users would silently lose access. I also want a project-wide search for any leftover old names, including strings or designer files, in the editors not covered here.

For testing, I'd pin down the behaviour per right. A user with view but not amend on transformer ratios should see pnlCTVTRatio and pnlCTRatioDisplay. For that user the voltage radio buttons, the ratio inputs and cbDisplayedAs should be locked, and cgbCTVTRatio.CheckEnabled should be false. A user without view on transformer errors should not see pnlCTError even when an A1120 or A1700 error set is loaded. A user with full rights in read-only mode should still have every input locked. Ideally the same cases run against profiles saved before the rename, to confirm existing rights carry over unchanged.